Chart controls never get garbage-collected once discarded. Each one stays alive for as long as the application runs, so views that create and drop charts slowly leak memory. Discarded charts should be collectable, and they should still follow runtime theme changes while they are on screen.

Each chart control (ChartBars, ChartSpectrumView and the others) subscribes a lambda to Application.Current.ActualThemeVariantChanged in its constructor and never unsubscribes. The application lives for the whole process, so its event holds a delegate that captures the chart. Every chart ever built stays reachable from it, even after it is removed from the UI. I can't use a finalizer, because the strong reference from the application is the cause. So I tie the subscription to the visual tree instead. I subscribe in OnAttachedToVisualTree and unsubscribe in OnDetachedFromVisualTree, using a named method so that -= actually removes it. A chart that was detached may have missed theme switches, so on attach I also call UpdateColorChart to pick up the current theme. I apply this to every chart class that has the same lambda.

A chart that is constructed but never attached now never subscribes. The test pins exactly that down. It creates a ChartSpectrumView inside a non-inlined helper and keeps only a WeakReference. Then it forces GC collection with finalizers in between and asserts the chart is no longer alive. Other subscriptions made in the constructor, like GetObservable, probably hold only the chart itself, but that is worth checking if the test still fails.